The treasury tests say nothing about card terminals (POS) or wallets that hang off a bank account. We need coverage for the following. Terminals belong to a bank and show up in the terminal list. A terminal's logged result is recorded against that terminal. A wallet can be opened only on a bank account whose currency is a wallet currency, and it needs a bank account at all. Wallets must stay out of the terminal choices. Calls to the unreachable PC-POS server and wallet provider must fail without leaving log rows behind.

Today the treasury test class covers bank accounts, cash desks, shop receipts and shop payments. Nothing exercises the POS and wallet features under Treasury. The `BankAsync` helper always creates a bank account with `CurrencyTypeCode = 1`, so a test cannot make a bank account in any other currency. That matters because a wallet apparently requires its bank account's currency to be a wallet currency. I want one test that walks the whole area: create terminals, log a response, try to send a payment, then create a wallet and query it.

The smallest change to the helper is an optional `currency` parameter that defaults to 1. Every existing caller keeps its behaviour and the wallet case can ask for another code. I prefer this to writing a second helper, because the rest of the command (group, subsidiary accounts, guarantee) is the same.

Wallet currency codes start at 9999, and no command in the program hands one out. So the test inserts a row into `HS_Arzha` directly through `_program.ExecuteAsync`, using code 10000, and then builds a bank account on it. Before that insert, creating a wallet on the ordinary rial bank should throw a `ValidationException`. The test should assert on its Persian message about the bank account currency being invalid. It should also assert on the separate message for a wallet with no bank account code. Pinning the exact wording guards against the validator quietly changing which rule fires.

For terminals, I create two `SamanTcp` terminals on the same bank and check that both appear in `GetAllPosQuery` with `PageNo = -1`, which I take to mean no paging. `LogPosCommand` is keyed by `TerminalID`, not by code. Logging against "T-200" should give exactly one entry under the back till, with the trace number stored as `ReferenceNo` and the response code showing up in `ErrorDescription`. Using `Assert.Single` also shows that the log went to the right terminal and only once.

The external edges are the riskiest part. `SendPosCommand` talks to the PC-POS identity server at `Configuration:PcPosIdentityAddress`, and in the test host that server is probably unreachable. The observable behaviour I want to pin is that the call throws and the front till still has no log entries, so a failed connection does not leave a half-started payment behind. I use `ThrowsAnyAsync<Exception>` because the exact exception type depends on the HTTP stack. The same applies to `GetWalletBalanceQuery` against `Configuration:ApiAddress`; I pass a key in a "key|1" shape, which is probably the expected format. I should still check how long these calls take to fail, so the test does not hang on timeouts.

Finally, wallets probably share storage with terminals, so `GetPosItemsQuery`, the terminal picker, must contain the front till but not the wallet's code. `GetWalletQuery` should return the name, and `GetAllWalletQuery` should list the wallet. I need the `Enums.Treasury.Pos` namespace and the Wallet commands and queries namespaces imported. No production code changes.